When a chart's numeric Y axis has an explicit or computed range and interval, the tick marks do not land at that interval. The axis treats the interval as a percentage instead. Ticks should be spaced at the specified data-unit interval so the chart reads correctly.

In both range branches, the code sets chart.Axis.Y.TickmarkStyle to AxisTickStyle.Percentage and then assigns TickmarkInterval. In one branch the interval is m_axisRange.m_IntervalValue. In the other, where RangeMin and RangeMax come from m_spec.NumAxis, it is m_spec.NumAxis.ScaleInterval. Both intervals are in data units, the same units as RangeMin and RangeMax. With the Percentage style the chart probably reads the value as a fraction of the axis span, so ticks end up in the wrong places or in the wrong number. The comment already says this assignment overrides the earlier Smart style, so the style set here is the one that wins.

The fix is to use AxisTickStyle.DataInterval in both branches, so the interval is read as a step in data units. Going back to Smart would drop the interval the spec asks for. The following number-format step builds on the final range and does not need to change. A test should set a range such as 0 to 100 with an interval of 20 and check that ticks fall at each multiple of 20, in both the computed-range branch and the spec-range branch.